The field-definition groups in Teigi that forms draw on use cryptic abbreviated names (Prts for part fields, Jika for time fields), which makes form setup code hard to read and search. Those groups are getting clear, descriptive names, and every form that builds a field from them, including this one's option-code field, has to keep compiling and keep behaving exactly as before: same caption, type, required and not-null settings, and help text.

In this form, Opt is set up with SetFieldFromField, taking its definition from Teigi.Prts.Opt with caption message 3234, TRequired.Misettei and TNotNull.Misettei, tpNon and help message 1092. The comment above it says the Misettei settings are left as they are on purpose. Once the parts group is renamed to Teigi.Parts, the old reference stops compiling, so the only thing I change here is that first argument. Every other argument stays as it is, so Opt keeps the same settings. The neighbouring fields draw on Teigi.FieldMaster, which is not being renamed, so PlannedVolume and Price stay untouched.

I could keep a forwarding alias named Prts next to the new name so call sites need no edits. I am not doing that: two names for the same field definitions would let later code drift between them and defeat the point of the rename. The same substitution is needed in every other form that reads these groups. That means the other Opt setups, the Rev field that reads the parts group, and the DTime and STime references, which move from Jika to Schedule. Any remaining Prts or Jika usages across the project still need a search before this is complete. A check should confirm that the project builds with no references to the old group names. It should also confirm that this form's option-code field still shows the same caption and keeps its unset required and not-null behaviour.